When a weapon is equipped on a commander, his race's zlLayer and tfLayer go up by the base numbers of that weapon type, not by the stats of the weapon the player actually owns. The commander panel shows the owned item's own percentage, so the race bonus does not match what the player sees. Swapping one weapon for another has the same mismatch. Equipping and swapping should both use each owned weapon's own stats.

In KingPanel's equip handler, the race bonus comes from C_maze.nInstace.mazeWeapon[weapon].stat[0] and stat[1], which are the template values for that weapon type. Each owned weapon in PackData.nInstace.equipList has its own stat and stat1, and the commander's descT already shows "+stat%" from that item. Two weapons of the same type can carry different rolls, so the race gets the template value while the screen shows the item's value. On a swap, the old weapon is looked up through its weapon index and its template values are taken off. That is correct only if the old item happens to match the template. I'll read stat and stat1 straight from equipList[id] when adding, and from equipList[item.equipID] when subtracting the old weapon. This keeps what goes on and what comes off symmetric per item. The mWIndex lookup is then no longer needed for the stats.

The order stays as it is: the old weapon is subtracted first, and item.equipID is assigned only after that branch reads it. The tests should check two things. After a first equip, race.zlLayer should equal the starting layer plus the owned weapon's stat. After swapping to a second weapon, zlLayer should equal the starting layer plus only the new item's stat. That proves the old item's own value was removed.